When I edit an existing inserts entry in the special pages list and save it without changing its page or position, it gets flagged as conflicting with itself, or the edited entry is not put back in place. Editing an item should check for conflicts only against the other items and replace the original entry in place.

The validation loop walks every item in baseModel.SpecialPageItems. For TYPE_INSERTS entries it treats the same page and same position as a collision, because the new item would replace that one. During an edit, origItem is still in that list, so the entry being edited gets compared with its own previous state. An unchanged page/position then looks like a clash. The cleanest fix is to skip origItem inside the loop when _isNew is false. Reference equality is enough because origItem is the actual list element. Comparing fields would be wrong, since the whole point is that the fields may match.

In the save path, the edit branch depends on itemIndex. When itemIndex is -1, the original is never removed and the replacement goes wrong. So I look up origItem's index in the list before the removal. If it is still -1, the existing guard leaves things alone. Tests should cover saving an unedited insert without a false conflict, and confirm that an edit keeps the item at the same list position.